The tutorial dialog should open only when the player starts the first stage. Today the scene setup code decides whether it is visible while it builds the HUD, so the choice depends on stage selection at build time rather than on the game actually starting. The game controller should own that decision when the stage begins.

While building the HUD, the setup code creates Dialog_Tutorial with its mask, board, texts and close button. It then calls SetActive with GameStatic.m_StageSelected == 0, so whether the tutorial shows is fixed at construction time. Everything else about stage start lives in GameController: support values, spawning the player, and loading "level/level_" + (m_StageSelected + 1). The tutorial check belongs there too, next to the level load, so it reads the stage at the moment the stage begins. It also probably avoids depending on when the builder runs compared with stage selection.

The builder will always create the dialog inactive and hand its GameObject to ui.scrGameController through a new public field. GameController's startup will then activate it when m_StageSelected is 0. I prefer this to keeping the build-time condition because one owner then decides. A test can set m_StageSelected to 0 and to another value, then check that the tutorial is active only in the first case.

Wiring the field matters most. If m_DialogTutorial is null on stage 0, the activation throws. So ui.scrGameController has to exist by the time the builder reaches this point, and the builder must run before the controller's startup method. Both still need a check. A test should confirm the field is assigned after the build.